Focusing the Liquid or Gas button in the normal run window does not reliably leave the selected image showing, even though the comment there says it should. After focus, the Select image should be visible and the NoSelect image hidden, so the button clearly reads as focused before it is released.

Right now OnLiquidEnter and OnGasEnter first set the visuals with DisPlayObj (Select on, NoSelect off, HighLight off) and only then start SetLiquidHighLightTask(false) or SetGasHighLightTask(false). StartCoroutine runs the task body synchronously up to its first yield. So whatever that task does to the images before yielding, probably resetting them to the unselected state when blinking is turned off, happens after our three calls and overrides them. The fix is to start the coroutine first and apply the focus visuals last, so they win. I prefer this to changing the highlight task itself, because the exit handlers and the blink logic probably rely on its current behaviour.

Anything the task does after its first yield could still change the images later, so that path still needs a look. The tests should check, right after "focus Liquid" and "focus Gas" and before release, that LiquidSelect or GasSelect is shown and the matching NoSelect is not.